Renaming a custom field export inline from the list behaves differently depending on whether the build defines CUSTOM_FIELD_IMPORT_RECORDS. One build returns an ad-hoc JSON shape with a hard-coded English error. The other depends on service calls that do not exist. The inline rename should always work the same way: only "Name" is editable, failures use the standard task error result, and success returns the usual "saved" status. Imports need the same fix.

Today UpdateExportInline is split by `#if CUSTOM_FIELD_IMPORT_RECORDS`. The symbol-defined branch rejects a blank property name with TaskErrResult. It then loads the export through `_service.GetExport` and hands off to SaveExportName, which calls `_service.UpdateExportName`. SaveExportName itself sits inside the same `#if`. The `#else` branch calls GetExporter, compares `nameof(export.Name)` to the incoming name, sets the name and calls UpdateExporter. It returns its own anonymous `{ success, errors }` object, with a literal English message, instead of the AjaxResult the other inline edits use. The result is two response shapes for one endpoint, and a branch that leans on service members the service does not offer.

I want to keep the `#if` branch's flow: the blank-name guard, the "Name"-only check, TaskErrResult on refusal, and SaveExportName returning an AjaxResult with `Resources.Messages.Inline_Saved`. I want to drop the conditional compilation around both the action and SaveExportName. That means the lookup moves to the existing GetExporter. The service and its interface also need UpdateExportName and UpdateImportName, each built on GetExporter/UpdateExporter (or the importer pair) and returning a ValidateResult with an error when the id is unknown. The comment calls for a CanManageCustomFields-style check, so I'm adding a small CanManageExportReportable helper that asks whether the User holds the given PAPolicies policy. The import controller gets the mirror-image changes.

Edge cases: a null or whitespace name, a name that differs only in case from "Name", and an id with no export. Tests should cover each of these. They should confirm that a valid rename persists, and that success and refusal come back in the AjaxResult/TaskErrResult shapes whether or not the symbol is defined.